The takeaway proxy no longer compiles against the reworked takeaway and Candao model types. The request and order classes now expose cancel reasons, order statuses and driver statuses with types that differ from the enum fields of the objects we build from them. The kitchen print call also no longer states what kind of print job it is. The takeaway proxy needs to build again and keep its current behaviour. Cancel, status and driver-status values should pass through unchanged, and new-order kitchen printing should go out as a normal order print.

The proxy copies fields straight from incoming Candao requests into outgoing request objects and local bills. That covers cancelReason, status and driverStatus in the cancel and delivery-status paths, and driverStatus when an order becomes a bill. Those source fields probably no longer have the same enum type as the target fields now. The targets are TakeawayCandaoCancelReason, TakeawayCandaoOrderStatus, TakeawayCandaoDriverStatus and DriverStatus, so each plain assignment fails to compile. Separately, KitchenPrintProxy.KitPrint is called with just the bill and its item list, and the print-type argument it probably needs now is never given.

I'm choosing explicit casts at each assignment. I'm not reshaping the models or adding mapping helpers. The neighbouring Candao and takeaway proxies fix the same mismatches the same way, casting to TakeawayOrderRefundStatus, TakeawayRefundType, TakeawayCancelReason and so on. A cast keeps the numeric value as it is, which is the current behaviour. The risk is on me to check that the underlying integer values of the source and target enums really line up. If they don't, a cast quietly turns one status into another, so I still need to check the enum definitions. For the print call I'll pass KitPrintType.Order. It is the normal new-order print, and it matches how the push proxy names its new-order print in the renamed enum.

Other files in the same rework need the same casts and enum renames, and some already get them. Tests should confirm that a cancel request keeps its reason and status values once they land in the outgoing object. They should also check that each driver status value survives the trip into bill.driverStatus. Kitchen printing of an accepted takeaway order should produce the order-type print.